The control factory that panels use to build their settings UI exposes its methods under long, unclear hex-style names. Every panel that builds groups, layout frames, labels, sliders or checkboxes has to call these unreadable names. That makes layout code like the filter panel's hard to read and review, and easy to get wrong when picking which factory call makes which control. The factory methods should have descriptive names across the whole codebase. Every existing call site should keep building exactly the same controls with the same defaults and ranges.

In the filter panel's BuildLayout, everything is built through AppStartup.notifier using names like __na11ea41e9b8b397e3670c099 and __n8d7f8d0d6f0c5a6b2802373a. It creates a titled group, a layout frame, a label, a float input (0.1 within 0.05–1, step 0.01), two boolean inputs (defaults true and false) and an integer input (70 within 0–95, step 1). The frame is then given the values 40 and 60 and the label. Nothing is wrong with what gets built. The problem is that nobody can tell from the call which kind of control each method returns without looking up its declaration.

I want to rename the factory methods themselves rather than add readable wrappers beside them. Wrappers would leave two names per operation and let the unclear ones keep spreading. The new names are CreateGroup, CreateRuleSet, CreateLabel, CreateSlider, CreateIntSlider and CreateTextItem here. CreateNamedItem and CreateImageList cover the other factory methods used elsewhere. Once the old names are gone, every caller must move in the same change or the build breaks. That includes SupportPlacementTool, NestingPanel and LedGridPreviewPanel, which reach the factory through AppStartup.Controls, plus the other files going with them. The filter panel calls the same methods through AppStartup.notifier, so that member probably exposes the same factory type, and its calls get the same renames. I still need to check for anything that finds these methods by their string names, such as reflection or serialized references, because the compiler won't catch those.

Argument lists stay exactly the same, including the encoded lookup keys and the trailing string.Empty tooltips. The only question per call is mapping each old name to its new one, and since each old name maps one-to-one, that is mechanical. A useful test builds the filter panel and checks that its controls come out with the same defaults, ranges and step sizes as before. It should also check that the frame still gets its two column values and the label.